The scene setup creates the LogManager as a bare root object, so there is nowhere to keep per-month notes or party lists. The log should come with one child entry for each of the twelve months, each able to hold notes and a party list. Month-based logging depends on that structure.

Right now the static Scene builder just calls Add<LogManager> on a "LogManager" root and throws the result away, so nothing wires up any month data. I need a reference to that LogManager, so I capture the return value. Then I fill its Months list with one child GameObject per month. Each child gets a NoteManager and a PartyList. I'm assuming Months is a List<GameObject> on LogManager that is probably not initialized already, so I assign a fresh list here. That should still be confirmed against the class.

I name the children with the invariant culture's month names so the hierarchy reads the same on every machine, whatever the user's locale. The loop runs from 1 through 12 inclusive, since GetMonthName is 1-based. I use the existing Child helper instead of building the objects by hand, to stay consistent with the rest of the builder. A test should check that Months holds exactly 12 entries in calendar order. It should also check that each entry is parented under the log, is named with the matching English month name, and carries one NoteManager and one PartyList.